A keyword whose hotkey is a single character, such as "D", crashes the app during hotkey registration instead of being reported. It should be treated like any other invalid hotkey, with the usual "The hotkey … of the keyword … is not valid" popup, so one bad config entry does not break startup.

During hotkey registration, the code builds a modifier mask from the "ALT + ", "CTRL + " and "SHIFT + " substrings. It then takes the last two characters with HotKey.Substring(HotKey.Length - 2, 2). It accepts the hotkey only if modifierKeys > 0, key[1] is a letter, and key[0] is a space or '+'. When the hotkey is one character long, the start index is -1, so Substring throws before validation can reject it. I want to prepend a single space and take Substring(HotKey.Length - 1, 2) of the padded string. That gives the same two characters for any hotkey of two or more characters, and " D" for "D". An explicit length check would also work, but this keeps one code path, and the existing condition then rejects "D" because there is no modifier. I should check whether an empty hotkey can reach this point, since padding by one character does not help that case.

In the HotkeyNeedsAModifierAndALetter test, I add a PROD keyword with hotKey "D" and a mainPROD config next to the existing DEV and TEST cases. The test should pin down that the app still starts and shows "The hotkey D of the keyword PROD is not valid".